The SQL exception message helper stores the error number in a variable called `num`, and the name says nothing about what the value is. Rename it to a name that plainly reads as the SQL error number, so the mapping code is easier to follow. Behaviour must not change.

The method reads `exception.Number` into a local called `num`. It then splits on `num <= 2812` and runs one of two switch statements on it. The lower range handles cases such as -2 for timeouts, and the upper range handles 18456 and 4060 among others. The comment above already calls these values "error numbers", yet the variable name hides that. I'll rename it to `errorNumber` so the declaration, the range check and both switch headers all say what they test.

This is a pure rename of a local, so no callers or other files are touched. I keep the 2812 split, every case label and the fall-through to message-text matching as they are, and I don't restructure the two switches into one, since the comment states the split changes no result. Any existing tests that map numbers like -2, 18456 or 4060 to messages should still pass unchanged. That is what confirms nothing moved.